The regulator amplitude spinner setter in the test app bails out early for an amplitude outside the spinner's range. That sits apart from the handler detach/reattach that the setter exists to bracket, and the reason for the range check reads oddly there. I want the setter to run one straight path with the range rule inside it. Out-of-range amplitudes must still leave the spinner untouched and never throw.

Today SetRegDriveDiscrValue first checks whether discr falls outside numericUpDown_regulator_ampl.Minimum..Maximum and returns at once if so, because assigning Value out of range throws ArgumentOutOfRangeException. Only after that does it remove numericUpDown_regulator_ampl_ValueChanged, assign Value, and add the handler back. The behaviour is right, but the method has two exits and the guard comes before the unsubscribe/resubscribe pair. A later edit that moves code around that early return could easily leave the handler detached. I also want the range explanation next to the assignment it protects.

So I am putting the check inside the bracket. The handler is always removed and always re-added, and only the assignment depends on discr being within the inclusive range. The observable result stays the same: an in-range value sets the spinner without firing the discretes-to-text conversion, and an out-of-range value leaves the spinner as it was, like unparsable text, so the spinner's range still caps what can be typed. A test should cover exactly Minimum, exactly Maximum, one past each end (no exception, value unchanged), and that typing an in-range value does not trigger the two handlers firing each other.